The slot allocation tracker ignores or mis-sizes effects whose header asks for global X/Y memory with the two areas linked. A request larger than the local X space has to fit in the shared global pool. Utilization must then report it as a share of that pool.

Today the allocation test builds bundles that only request local memory, for example the "large" one with XMemLengthBase set to 4000. Nothing checks what SlotPluginAllocation does with the global lengths in the header, or with the GlobalXYLink flag. When X and Y are linked, the header gives the same 0x2000 for each. That is one linked block, so it should be counted once against the global space rather than added up twice. Going by the test comment, the global space holds 0x8000 words, so 0x2000 is 25 percent. The fix probably belongs in how SlotPluginAllocation reads the header and works out utilization. Charging the request to local X memory would wrongly overflow, since 0x2000 is more than the local X space.

The test adds a "global" bundle with id 30. It adds it after DeleteAll, so the pool starts empty and the expected value is exactly 25. That pins down three things: the link flag counts X and Y once, the request goes to the global pool, and the denominator is the global size.